The MersenneTwister class exposes more public surface than callers need. Its raw 32-bit output and its [0, 1) double are public alongside the bounded integer method. The class should offer only bounded integer draws, so that callers cannot depend on the internal output forms and the API stays small.

Right now MersenneTwister has three public methods. NextUInt returns the raw 32 bits, twisting when myIndex reaches N. NextDouble scales that value by 1.0 / 4294967296.0 into [0, 1). Next(int aMaxValue) returns 0 when aMaxValue is zero or less, and otherwise truncates NextDouble() * aMaxValue. I want Next to be the only entry point. So NextUInt becomes private, and NextDouble goes away, with its one-line scaling inlined into Next. I could keep NextDouble as a private helper, but it would be a single expression with one caller, so inlining is simpler. The arithmetic stays the same, so every value Next produces for a given state is unchanged.

Callers of NextUInt or NextDouble in other files probably exist and still need a look. They have to move to Next or stop depending on those methods. A test should seed the generator and check that Next returns the same sequence as before. It should also check that Next returns 0 for aMaxValue of 0 or less, and that results stay below aMaxValue.